PlayerController is hard to read because many of its names say nothing about what they hold or do. The per-game coin counter is called cloudIndex. The helpers that show a coin's value, shake the camera and vibrate, hide the menu bars, show the menu tutorial and bring back the upgrade buttons all have names unrelated to those jobs. The wheel tween sequences are named after a finger and a coin, and the daily-record locals are meaningless. I want every name to describe its purpose so the game-over, coin and tutorial logic can be followed. Gameplay and saved data must not change.

Here is what this part of PlayerController does today. When the player touches a "Coin_y" object that is not yet named "added", the code renames the coin, plays the coin sound and computes a value as the ceiling of the coin rate times 0.01 plus 0.9. It then adds that value to cloudIndex, calls gameoverPointParticle and calls AddCoins. The same path runs while the status is Dying or GameOverShown, so the total keeps growing after the hit. ClaimDoubleCoins later grants cloudIndex times two. The field has nothing to do with clouds, and gameoverPointParticle only shows the coin's value and removes the coin. The names point a reader in the wrong direction.

The rest of the file has the same problem. The death path collects coins into coinsObjs, loops over them as k to restart their tweens, then calls playShockParticle, which shakes the camera and vibrates if vibration is on. It creates no particle. StartNewGame calls setPoint, which only hides the top and bottom menu panels. It then kills bodySequence, fingerMoveSequence and coinSequence, but the last two are the endless left and right wheel rotations. Tutorial step 0 calls tutOppsStart1, which shows the menu tutorial panel, and tutoppsEnd, which shows the bottom menu panel again. The daily-record block compares the strings dome, daoi and ahihi, which are the stored record day, the stored record and today's long date string.

I will rename each one after its job: coinsCollected, ShowCoinValue, ShakeAndVibrate, HideMenuBars, ShowMenuTutorial, ShowUpgradeButtons, leftWheelSequence and rightWheelSequence. The locals become coins and coin, and recordDay, dailyRecord and today. I am choosing a pure rename on purpose. The code suggests larger cleanups, such as merging the two identical coin-pickup blocks or the three identical "new daily record" branches. Those would change structure in a change meant only to make the code readable. The existing comments already describe the behaviour, so more comments would not fix the misleading names. I keep the comments, update the one that names cloudIndex, and leave the logic alone.

PlayerController is a partial class spread over several files, so each rename has to reach every file in the same step or the build breaks. That covers the field declaration and its reset to 0 at game start, the helper definitions and the comment that mentions setPoint. It also covers StarPlayLogic, which becomes PlayRecoil, along with its caller in RefreshGameState, and the wheel sequences built in StartWheelTweens. I will tidy a few other misleading names at the same time: bestRank, which counts blink steps, becomes blinkStep, and the date local in CheckDailyReset becomes today.

The main risk is public methods. playShockParticle and StarPlayLogic are public, so scenes or prefabs could call them by name through UnityEvents or SendMessage, and a rename would silently break those calls. I still need to check that. The renamed fields look private with no serialization attribute, so saved scene data should probably not depend on them. Stored preference values such as "null" and "0", the long-date comparison and float.Parse all stay exactly as they are.

A test should show the behaviour did not change. A coin is counted once even if two trigger contacts happen, and coins picked up while Dying or GameOverShown still count. ClaimDoubleCoins grants twice that full total. The daily record is replaced only when a score is strictly greater than the stored record on the same day, or when the day differs or no record exists. StartNewGame hides both menu panels and stops the body and both wheel tweens. Tutorial step 0 shows the tutorial panel and brings back the bottom panel after starting the game.